Running a command on a document the caller already holds, not one loaded in the current operation, leaves the operation with no original to compare against, so the save can treat it as new. This breaks chained commands, such as setting responsibles and then a deadline, and transactions. They must save correctly, once, with full history.

Right now `Track` registers a document that was not read in this operation as `new CachedDocument(document, null)`, and its comment says such a document counts as new. The command path works around this only partly. It passes `cached.Original ?? document.ToDataDTO()` to `SaveHistoryItem` as the history snapshot, but it never stores that DTO. So the later save still compares the changed document against a null original. A chain of commands on a document the caller holds, or commands inside `ExecuteTransaction`, can then be saved as if the document were new rather than as a change.

My fix has two parts. First, `Track` takes `document.ToDataDTO()` as the original at the moment it starts tracking. Second, the command path assigns the original with `??=` once, at the start, and uses that one value both as the history snapshot and as what the save compares with. Later commands in the same operation then keep the first original instead of snapshotting an already modified document. I still need to check how the save recognises a genuinely new document, because a cached entry with a null original will now get one filled in by the `??=`.

The tests should pin down three things. Responsibles followed by a deadline should date the delegation and record both commands in history. A transaction should write its history only at its end. A failed transaction should leave the title and history untouched.